The slide/nudge table used when a character's move is checked (`nuru_chk_tbl`) is declared but never filled in. So `chr_nuru_move_chk` probably reads a null table, and moving a character into an obstacle, or making a fast move, can fail outright instead of just being refused. The wanted outcome is a table with one entry for each of the eight move codes. A blocked move should simply stay blocked, with no slide to a new position, because no slide targets are known yet. Movement should then work without breaking.

Right now `nuru_chk_tbl` is a bare `int[][][]` field with no initializer. `chr_nuru_move_chk(app, num, vec, speed)` sits just below it and probably indexes into it by move code. Until that function and its callers are checked, I should assume any read hits a null reference. `move_point_tbl2` next to it is already filled and is indexed by facing (0 right, 1 up, 2 left, 3 down). Several other fields elsewhere have the same gap and are getting neutral defaults: `image_file_size` gets 64 x 64 placeholders, the mini map data table gets a lone -1 terminator, and the mini map size table gets an empty array. This table is another of those gaps.

I need to know the layout the consumer expects. Row 0 is the grid step probed ahead of a fast move. After that come slide candidates `{ dx, dy, facing }`, bracketed by marker rows `{ -1, -1, 0 }`. For the eight move codes (right, up, left, down, then up-right, up-left, down-left, down-right), the probe step is ±`KEY_DIR_3` along the matching axis or axes. Facing is set to 0, 1, 2, 3 for the cardinals and reused for the diagonals in the order 0, 1, 2, 3. The safest candidate list has a single entry, `{ 0, 0, facing }`, meaning the current position. That way a blocked move can never be nudged somewhere it shouldn't go.

I could make the function tolerate a null table and skip the slide logic. But a real table keeps the probe step the function expects and leaves no gaps. Still to check: that `chr_nuru_move_chk` really stops at the second marker row, and that it treats a zero offset as "stay". Tests should cover each of the eight codes for a fast move toward open ground and toward a wall. The open-ground move should go through, the wall move should stay put, and no code should throw.